In the menu's horizontal lists, meditation cards do not say whether the meditation is premium. A user without premium access sees them as ordinary cards and gets no locked state or route to the plans. Premium meditations in these menus should look and act locked for such users, as they already do elsewhere.

Both places in this menu view object that turn a meditation into a card item set Duration, AvgColor, Rating, the ActionMethod callback and, in the second place, TypeId. Neither carries the meditation's premium flag. So whatever renders these cards cannot tell premium items from free ones. The details activity now treats Premium greater than zero as locked for users who fail ActivityPicker.ElidgebleForPremium. It opens the subscription dialog in that case, and it picks a premium-aware adapter for author items. For these menu cards to match, the card model needs the value too. The simplest fix is to copy med.Premium into the item where it is built. I could instead look the flag up inside ActionMethod at click time, but the card has to show its locked look before any click happens.

Both construction sites need the assignment. I still need to check that the card item type has a Premium property whose type matches med.Premium, which is probably numeric since the details code compares it with zero. I also need to check that the adapter used for these menus reads it. A test should confirm that a premium meditation produces a card with a non-zero Premium from both paths, and a free one produces zero.